The font-attribute editor group no longer builds once the shared font edit mask is defined in the WPF application framework. That framework version spells its parts Family, Italics and Alpha, while the operator editor still uses FamilyName, Italic and Opacity. This code has to follow the framework's names so that the font group (family, size, underline, italics, alignment, colour and optional alpha) builds again. It should still record and read the same parts as before, in the same order, so existing operator descriptions keep showing and saving font settings without any change.

The font group code in DoInitGroup does three things with the font edit mask. It sets mask bits from the control IDs it finds: IDs[0] for the family name, IDs[1] for size, IDs[2] for underline, IDs[3] for italic, IDs[4] for alignment, and an alpha ID that GetAlphaID returns for the colour control. It then walks BagItem.EditMask to fill valueList from the parameters. Last, it walks the mask again to write parameter values back into BagItem.Value. Every one of these places uses the names FamilyName, Italic and Opacity.

The mask enum is now declared in Braveren.AppFramework.WPF as a [Flags] enum, BraverenFontAttributeEditMask, with members Bold, Italics, Underline, Alignment, TextFlow, Family, Size, Color and Alpha, plus AllButtons and None. The three old names are not members of it, so each reference here fails to compile. The fix is to rename them: FamilyName becomes Family, Italic becomes Italics, Opacity becomes Alpha. Size, Underline and Alignment keep their names, so those lines stay the same. I could add alias members with the old names to the enum. That would keep two spellings for one bit and clutter a public framework type that the font control itself uses, so I follow the framework's names.

Only the enum member names change. The properties on BagItem.Value, such as FamilyName, Italic and Underline, are a different type and stay as they are. Lines like the one that reads BagItem.Value.FamilyName or sets BagItem.Value.Italic from a double are correct as written, and I have to avoid renaming them by accident in a broad search-and-replace.

The main risk is ordering. paramIDList is indexed by a running count, and the read and write paths must check the mask bits in the same order that IDs were added. The rename does not reorder any branch, so family, size, underline, italics and alignment, then colour followed by alpha, keep their positions in both passes. The numeric bit values now come from the framework, for example Italics is 0x2 and Family is 0x20. That does not matter inside this file, because the mask is built and tested against the same type. It matters only if an EditMask value is saved as an integer somewhere or compared with values from an older definition. I still need to check whether any serialized masks exist.

Beyond this file, BagItem.EditMask and the font value bag type probably have to point at the framework enum rather than a local one. This file may also need a using directive for Braveren.AppFramework.WPF if it does not have one already. Any leftover definition of the mask with the old names should be deleted so the two cannot drift apart. I will search the solution for FamilyName, Italic and Opacity used as mask members, and leave the same words alone where they are property names.

A test should build a font group whose description supplies all the IDs plus a colour control with alpha. It should check that the resulting mask contains Family, Size, Underline, Italics, Alignment and Alpha. It should then round-trip a value through both passes: set a family name, size, underline, italics and colour with alpha, and check that each lands in the expected parameter slot and that all but the alpha read back unchanged, since ParamsToColor forces the shown colour's alpha to 255. A second case should drop one middle part, such as underline, to confirm that the running count still lines up. A third case should have no alpha ID, so Alpha is not set and no alpha parameter is used.